Several UI labels and buttons in the shop flows show raw localization keys instead of translated text. The tavern recruit button, for example, reads "jiuguan_zhaomu" rather than its real caption, and the shop tests currently expect those raw keys. That hides a real display problem and would fail once the text is localized. The tests should expect the localized string for each key. They should also cover text that is not checked today: the tavern's one-click recruit button after a recruit, and the token shop's title. That way a regression back to raw keys gets caught.

Today the tavern test in ShopJobTests asserts that Bottom/RecruitBtn shows the literal strings "jiuguan_zhaomu" before recruiting and "jiuguan_qiuxian" afterwards. Those are localization keys, not text a player should ever see. The assertions were probably written against whatever the runtime produced when key-based button and label text was not being resolved. Once that resolution works, these expectations are wrong. The same pattern appears in the tutorial, activity, main-city, charge and PvP tests. In those files, check-in buttons, quest buttons, event titles and similar text move to localized expectations too, so this file is one part of a wider sweep.

I'll build the expected text with Str(key) instead of hardcoding English. Other assertions in this file already do that, for zhaojiang_desc_title and the item names. It keeps the tests tied to the string table, not to a particular translation. One risk is worth checking: if Str falls back to returning the key when an entry is missing, a Str-based assertion could pass while the UI still shows the raw key. I should confirm that jiuguan_zhaomu, jiuguan_qiuxian, jiuguan_yijianqiuxian and shengwang_shop actually have entries.

Beyond the replacements, I want the tests to cover two more things. The tavern's after-recruit snapshot (shown[3]) should show Bottom/AutoRecruitBtn with the jiuguan_yijianqiuxian text, next to the recruit button's qiuxian caption. The token shop snapshot (shown[1]) should show TokenShop(Clone)/TitlePanel/TitleSprite, a dfLabel despite its name, with the shengwang_shop text. These checks cover the before/after change of the recruit caption, a second button in the same panel, and a panel title. None of them depends on the random hero or the price parsed from the output.